The sync reference kind is modelled inconsistently. The value that means "no reference resolved" is named Auto, which is easily confused with the automatic BGM-reference setting. A single "self" value also hides whether this side is aligning to its own mic or its own BGM. Other places compare against different enums for the same idea. I want one clear reference kind used everywhere, with an explicit "no reference" state and separate mic and BGM self cases, so the monitor-align and broadcast logic reads correctly.

In this file, three places decide behaviour from the resolved reference kind. Monitor alignment marks this side as master when the kind is Self or Peer. The visibility check for the monitor delay display rejects the kind Auto. The broadcast path sets BroadcastAlignmentHasReference only when the kind is not Auto. So Auto currently works as the sentinel for "nothing to align to", and the comments already describe it that way (no peer referenced, BGM stopped, and so on). With the enum reworked, that sentinel becomes None. Self no longer exists as a single value: it becomes SelfMic and SelfBgm, matching the "SelfMic"/"SelfBgm" strings already stored in syncReferenceMode.

I could add a helper on the enum, but a pattern match listing SelfMic and SelfBgm alongside Peer keeps the master rule visible where it is used. Both self variants must count as master, because either one makes this side the clock. The comment "Auto does not" should probably be revisited, since None is now the non-master case. The room page comparisons against other enums' None values also have to move to the same type, and other callers probably need a look too.

Tests should pin down that MonitorAlignIsMaster is true for SelfMic, SelfBgm and Peer and false for None. They should also check that None hides the monitor delay display and that it leaves BroadcastAlignmentHasReference false.